Every caller of ClsBRIRORENMisc.GetRootNode, for the group root and the brightness-control root in both the main and map trees, has to cast the result to TreeNodeEx before using it. The roots these callers look up are assumed to always be TreeNodeEx, so the casts are repetitive noise, and a mismatch would only surface as a runtime cast failure at whichever caller is hit. The helper should hand back a TreeNodeEx directly, and callers should use it without casting. Tree behaviour stays the same: same roots found, same null handling.

Right now GetRootNode returns a base node type, and each caller casts it to TreeNodeEx. In this form that happens in the rename path, _UpdateTreeImage, _UpdateTreeInfo and the brightness-control image update. The registration code in the other file does the same for treeView_Main and treeView_Map. The cast is the only thing between the helper's result and the TreeNodeEx-typed APIs such as UpdateProjectorTreeImage and UpdateProjectorTreeInfo. Because the helper's return type is looser than what every caller actually relies on, the assumption is restated at each site instead of once.

I'll tighten GetRootNode's return type to TreeNodeEx and drop the casts at every call site. Keeping the signature and adding a typed wrapper would leave two ways to fetch the root for no benefit. Switching callers to `as` would turn a loud failure into a silent null, which the group-root paths don't check for. The helper's body still needs a look: it must yield a TreeNodeEx from whatever it walks. If any root could be a plain TreeNode, I have to choose between casting inside the helper, which moves the failure point, and returning null. I'd rather keep a failure loud there, because the rename path dereferences nodeEx.Nodes without a null check, as the existing comment warns. The brightness path keeps its own `nodeEx != null` guard, so a missing root there is still tolerated.

Null passes through unchanged in both designs, since a null reference casts fine, so existing null behaviour is preserved. Besides this file and the registration code, I need to search the rest of the project for other GetRootNode callers so that none keep a now-redundant cast. A test should confirm two things. GetRootNode returns the TreeNodeEx root for the group and brightness-control indexes in both trees, and it returns null when the index is absent. The brightness update must also still skip cleanly when its root is missing.